There is no shared way to work out which skills a role actually fights with. The skill ids come from the character's Appearance battle skills, and the levels come from the hero's saved data, but each place that needs a battle skill list has to build one itself. We want one common way to get that list. Empty skill slots should be skipped. For the player's own heroes, a skill that has not been learned yet should be left out. For any other role, an unlearned skill should still be used at level 1. That way every caller reaches the same answer.

The Extension class already holds small helpers that read game data, for example the weapon colour lookup through Singleton<Data>.Inst.itemData. It has nothing that turns an Appearance's BattleSkills array into skills a battle can use. I'll add two overloads that return List<SkillSaveData>. The first is for roles without save data, such as monsters or preview characters. It takes every non-zero id and builds SkillSaveData from the id alone, and the summary says that means level 1. I should check the constructor to confirm that its default really is level 1. The second overload takes a WarriorSaveData and a flag for whether the hero belongs to the player. It reads skillLv by slot index, so slot i of BattleSkills pairs with skillLv[i].

The edge cases are mostly about bad or short data. BattleSkills can be null, and then both overloads return an empty list instead of throwing. skillLv can be null, or shorter than the id array, and in both cases the level falls back to 0. The important rule is what level 0 means. On the player's own hero it means the skill is not learned yet, so the slot is dropped. On anyone else's hero, such as an opponent or an ally copy, a missing level probably just means the data was never sent, so I use 1 rather than leave the role without skills. Zero ids are always skipped, but those slots still count toward the slot index. I'll keep the slot index so that the levels stay lined up with the ids.

While I'm in the file I'll rename the bool parameter of both SetActive helpers to value. Callers pass it by position, so nothing else should need to change, but any named-argument calls would need a look. I also need to add the System.Collections.Generic using for List. Tests should cover the null arrays, a short skillLv, zero ids being skipped, and the difference between self and other heroes when the level is 0.